When a tutorial game starts, a seat that held a player from the previous round is only folded instead of being fully cleared, so stale state carries into the new game. Each seat should start empty, and the owner's betting buttons should start hidden.

InitToPlay first stops all coroutines, then calls EmptyPlayer, resets the bones and the nick and chip text, and only near the end sets tutPlayerInfo to null. So EmptyPlayer runs while tutPlayerInfo still holds the last round's player. In that state EmptyPlayer only folds the seat rather than clearing it. Nulling tutPlayerInfo right after StopAllCoroutines and before EmptyPlayer fixes the order. I could instead add a "force clear" option to EmptyPlayer, but the real problem is a stale field, so moving the assignment is smaller and keeps a single meaning for tutPlayerInfo. I still need to check whether the bone loop, the other code between EmptyPlayer and the UI reset, or any override of EmptyPlayer reads tutPlayerInfo and would now see null.

In BQTutoOwnerPlayer_Classic, InitReserveBettingBtns calls ShowBettingBtns(true). It should pass false, so the owner's betting buttons start hidden on a fresh start. A test should call InitToPlay on a seat that already has a player and check three things: the seat ends up cleared rather than folded, tutPlayerInfo is null, and the reserve betting buttons are hidden.